The friend search list keeps showing stale entries. When a search comes back empty, or the detail lookup returns nothing, the rows from the previous search stay on screen. Only the add button gets disabled. When a single-player result arrives after a multi-result search, the first slot is updated but the other slots still show old players. Stale rows should disappear whenever they are not part of the current result, so that users only see and act on players from the search they just ran.

At present, when `result.AsArray.Count` is zero, QueryControl only sets `TotalNum` and calls `FriendUI.descPanel.EnableButton(1, false)`. The missing-detail branch does the same. Nothing touches the grid, so the old `FriendQueryItem` rows stay visible. The refresh path fares no better. In the mapping case it calls `items[0].Init(this.result)` and breaks, so slots 1 and up keep whatever they held before. In the array case, the surrounding code has an else branch for slots past the end of the result, which I still need to check. I need each path to decide explicitly which rows are visible.

I'll add a small helper that deactivates every `FriendQueryItem` under `grid`, and call it in both empty-result branches. Once items can be inactive, the plain `GetComponentsInChildren<FriendQueryItem>()` call stops finding them, both in the helper and in the refresh loop. Otherwise a hidden row could never come back. So both calls take `true` to include inactive children. In the refresh loop, any slot that receives data is activated just before `Init`. In the mapping case I'll drop the `break` and walk all slots, activating and filling only index 0 and deactivating the rest. I could destroy and rebuild rows instead, but that would fight the existing lookup by child name via `FindChild(i.ToString())`, so toggling active state is the smaller change.

A test should cover several sequences. A multi-result search followed by an empty search should leave no visible rows. A multi-result search followed by a single-mapping result should leave exactly one visible row. An empty search followed by a non-empty one should make the rows visible again with the new data.